The character select screens have no Random choice: players can only pick one of the named fighters. The menus need a Random entry after the roster, with its own name and tile. It should not be treated as a real fighter wherever the plain roster is used.

Today CharactersData.CharacterInfos builds the array of GutsCharacterInfo for the playable characters, from Jack through DB Judge, each with ratings and limb multipliers. Character select wants one more tile, Random, and CharInfoManager hands its characterInfos to the tile builders. The tests expect that tile to sit at index 9, the last position. Random has no stats of its own, and the stats panel shows question marks for it. I could append Random inside CharacterInfos itself. But other callers probably treat that array as the real roster, and a Random entry with made-up ratings could leak into them, so I still need to check those callers.

So I am keeping CharacterInfos unchanged and adding a separate menu list. It copies the roster into a List and appends a Random Info with placeholder ratings of C and multipliers of 1f. The character-select scene uses this list, and its charSelectOrder also ends with Characters.Random. Tests should check that Random's tile is the last one and shows "?".